The steel, connection and footing sections of the generated report are not usable. Steel result rows come out blank: building a row from a member's designer fills in nothing. The code that collects rows still walks element section lists and stability tables that the current structure model no longer provides in that form. Connection and footing lists are read the same outdated way. I want one row per designed steel member, beams first, then columns and braces. Each check should carry its correct load combination. The report should list the selected connection details and the single footings.

Both constructors of SteelFrameResultData have empty bodies today. They take a designer, a point result, a castellated result and a combination, or a designer and a ResultType, and do nothing with them, so every row has no checks, no forces and no name. createfromsinglepoint exists, but nothing calls it. It also reaches the designer through pointres.SteelSolution.SolutionSummary.Parent. It reads each check's case from designer.stability tables indexed by combination and solution, and it takes the section info and owner from the point result. The list builder does the same kind of thing. It walks yapı.StructureComplete(), takes the designer from the first SteelSections entry, picks Selectedsolution or CustomizedSolution, and dispatches on the result's runtime type. That path no longer matches how the steel design results are held.

The designer already exposes what a row needs. For SingleLocation, GetBad_LocationResult gives the governing point, its castellated counterpart and the combination. For the other mode, GetBad_ShearResult, GetBad_PMMResult, GetBad_BendingResult and GetBad_CompressionResult each return a result with its own combination. When IsContainPetekInfo is true, there are matching getters for the castellated PMM, web-post buckling, vertical shear and horizontal shear. So I store the designer on the instance and let the ResultType constructor branch on the mode. The single-location case reuses createfromsinglepoint, and the other mode fills each check with its own combination and sets _combination to the PMM one. At a single point, every check simply carries the point's combination, so the stability-table lookups and the null-designer hazard they carried go away. In the castellated branch, the shear row is built as a Shear from the castellated result's vertical shear (Vu2, Vn2, Safe2). Property names follow the result types: Pmm, ShearVertical, ShearHorizontal and WebPostBukling.

The force and name setup that both modes need moves into a shared setforces step. Section info is created from designer.ParentFrame instead of the point result. ElementName comes from the same frame. The seven force values still come from the shear result's CriticalForce, rounded to two decimals. GetElementName switches from the Type enum to type tests on Beam and Column, and anything else still reads "Diagonal". I need the Frames namespace for those types and an alias for the SteelSectionResults namespace so the shear type can be built. The using directives for namespaces this file no longer touches can be dropped.

For the list, I take the members from yapı.DesignCodeGroup?.SteelCode: Beams concatenated with Frames. That keeps beams leading without the old Union and Distinct trick, and the rtype passes straight into the constructor. If there is no steel code, the list is empty. A designer with no Results has not been designed yet and produces no row. Before building a row, I should check that the GetBad getters behave well for members that do have results but no castellated data.

The connection list moves from SelectedOnlyElements filtered by IsValid to Details filtered by Selected. The footing list reads FoundationSingle straight from yapı.Elements. Images for both come from DetailBase.ExportBaseElementImage and FoundationSingle.getImage, which now exist.

Tests should pin down several things. A model without a steel code yields no steel rows. Undesigned members are skipped. Beams come before columns and braces. In SingleLocation mode, all four checks share one combination. In the other mode, each check keeps its own, and _combination equals the PMM one. Castellated members get their shear from the vertical shear values. Names read Beam, Column or Diagonal by type. Only selected details and only single footings appear.